The SlugShot misbehaves in three ways. Slugs crawl because their launch speed depends on the frame time. Pressing fire before the first shot raises an error because there is no slug yet. A slug that ends on its own, by hitting something, leaves the player holding a spent SlugShot instead of getting the Canon back. Slugs should fly at the configured speed, and the Canon should return however the slug ends.

Right now the shot sets the slug's velocity once to the bullet speed times Time.deltaTime. A one-off velocity should not be scaled by the frame time, so the slug moves at a tiny, frame-rate-dependent speed. It should be bulletSpeed itself. Canon and Nuke share the mistake and get the same fix, and Minigun scales its spread offset by the frame time too. The scene then sets lower per-weapon speeds to suit its small map.

The detonate path calls Detonate and then ResetWeapon right away. When the slug is destroyed any other way, HandleSlugDestroyed only sets canShoot back to true. The player then keeps a SlugShot that can fire again, which is not the intended single-shot behaviour. I want one place to hand the Canon back, so HandleSlugDestroyed calls owner.ResetWeapon and the detonate branch just detonates. The handler can run after the weapon itself has been destroyed, so it checks `this` before calling. It still unsubscribes from the event.

The firing key in the else branch also needs a null check on slugShot, because nothing has been fired yet. Tests should pin down three things: the slug's downward speed equals the configured bulletSpeed, a slug that dies without detonation returns the Canon, and pressing fire early throws nothing.